When firmware updates run for several devices at once, the shared lists that record which devices were updated and which failed can be corrupted or miss entries, because multiple workers write to them at the same time. Results must be recorded reliably.

Each device's upload runs in its own worker. After `wc.UploadFile(item.UpdateUrl, "PUT", item.FirmwareFilePath)` succeeds, the worker appends the item to the class-level `updatedEquipments` list. On failure, the error path marks `item.Result = "ERROR"`, calls `UnitResult`, and adds the item to `failureEquipments` only if `Contains` says it is not already there. These are probably plain `List<T>` instances, which are not safe for concurrent writers. Two simultaneous `Add` calls can lose an entry or corrupt the internal array. The check-then-add on the failure list is also a race, so a device failing in more than one stage could end up listed twice.

I'll lock on each list object around its mutation, and keep `Contains` and `Add` inside the same lock so the dedup holds. Switching to a concurrent collection would need a wider type change, and the dedup would still need a lock or a set. Anywhere else that reads or enumerates these lists while workers are still running should also be checked. A test should run many parallel successes and failures and assert exact counts with no duplicates.